In the advert-loaded handler, the incoming list is copied into a local `soft` alias that adds nothing. The same handler in the sibling forms has this alias too. We want the handler to read the `data` parameter directly, with behaviour and comments unchanged, so these near-identical handlers stay simple and consistent.

Right now `HuangMaApiOnEventSoftAdLoadComPlention` assigns `data` to `var soft` and then uses only `soft` inside the lambda passed to `BeginInvoke`. It checks `Any()`, sends web1 to the first advert's path with "111.html" appended, or to an empty address when that path is null or empty, and sends web2 to the second advert's path. If there is only one advert, indexing `[1]` throws and the catch absorbs it. The alias points at the same list reference as the parameter. The lambda can capture the parameter directly, so `soft` adds nothing but noise.

I'll drop the local and use `data` everywhere, including the explanatory comment that names the index expression. I'm keeping the navigation logic, the one-item case and the try/catch as they are. This is a rename only, not a behaviour fix. The sibling handlers (the 109, 102, 106 and 105 variants) get the same edit so they stay in step. No new test is needed beyond confirming the project builds and both web controls still load as before.